The scene builder for the T-Rex/Spinosaurus infusion scenes repeats, line for line, the setup that the adventure levels already do. That covers the floor, the settings overlay with its light, sounds and feather fields, and the raptor "Player" body with its camera pivot, HUD, touch pads, bite box, splash, blood and carried egg. Any fix to one copy has to be made by hand in the other, and the two will drift. Both kinds of scene should come from one shared setup, so they keep producing the same objects, names, positions and wiring as they do today.

Infusion(spino) builds its scene from scratch today. It makes "Floor" with a 200×1×200 BoxCollider, then "Options" with its click AudioSource, skin, "Directional Light", menuSlide sound, an empty featherArray and a featherMaterial. Level in another file does exactly the same thing before it calls Raptor(options). Infusion then builds "Player" by hand: the tag, a CharacterController centred at (0,1,0), a kinematic Rigidbody and an Animation. It adds a "CameraPivot" that follows the player, a "Main Camera" at (0,4,-10) with Camera and AudioListener, and a "HUD" holding the hunger, button and health pictures in a fixed order with a null first slot. After that come four joysticks, a disabled "TriggerRaptorBite" trigger box, "Splash" with a non-emitting ParticleEmitter, "Blood" parked at y −50, and an inactive "EggCarried". Most of this mirrors what Raptor builds for PlayerScript. The only real differences are which player script gets attached and how its fields are filled in.

I'll split the shared work in two. The first piece is a helper that makes the floor and settings and returns the Options. Level passes that result straight into Raptor, and Infusion calls it and ignores the result, because it never used options anyway. The second piece is a body builder that returns a small parts holder: the player, pivot, cam, splash, blood, carried, the transform, the HUD textures, the four joysticks and the bite collider. Raptor and Infusion then each attach their own script and copy the parts into it. The camera offset becomes a parameter, so Infusion keeps its (0,4,-10). I'm not forcing one offset on both.

I prefer returning parts over having the helper take a script and wire it directly. PlayerScript and PlayerScriptInfusion are different types, and their field names don't obviously line up. A plain holder keeps the helper ignorant of both, and each caller's wiring stays readable in one place. Infusion unpacks the holder into locals named player, pivot, cam, splash, blood, carried and t, so the long gameObjects table that follows doesn't have to change.

There are a few details I must not lose. The carried egg has to start inactive. Infusion will no longer call SetActive(false) itself, so the body builder must do it, and Infusion still adds Shown to that egg afterwards. The HUD array has to keep the null first slot and the same order, since the script indexes guiTextures by position. The bite collider must stay a disabled trigger. The colliders array changes from holding a BoxCollider to holding a Collider, which is fine because the field is Collider[]. I also need to check that Raptor's side still wires everything PlayerScript and OnScreenNotify look up once it draws on the shared body.

A test should build the infusion scene for both spino values and the adventure levels, then check the following. "Floor" and "Options" exist with the same sizes and fields. "Player" is tagged and has its controller, kinematic body and Animation. "Main Camera" sits under "CameraPivot" at (0,4,-10) in the infusion scene. The HUD textures keep their order with null first. The bite trigger is disabled, "Blood" sits at y −50, and "EggCarried" is inactive and carries Shown.